Unit race classification is inconsistent across the codebase. Different screens compare a unit's `iUnitType` against several unrelated enums. One card looks its unit up in a separate feature table instead of the main unit table. Race checks should all use one shared definition of human, animal and monster. That way the arms card, barracks and PvP screens agree on which race a unit belongs to, and filtering stays correct if the values ever change.

Right now the arms card gets its unit from `StaticData.KUnitFeatureTableInfo`. Its click handler then switches on `unitInfo.iUnitType` against `ENUM_UNITTYPE.ENUM_UNITTYPE_HUMAN`, `_ANIMAL` and `_MONSTER`. Elsewhere the same field is compared against `GameDefine.UnitRace`, `eSoildierType` and `UnitType.SMALL_UNIT_TYPE_*`, and a protocol compares `iUnitCamp` against `EnumUnitRace`. `BarracksUI` uses `ENUM_GENERAL_RACE` with long-prefixed member names. That many parallel enums for one table field means a card can be sorted into the wrong human/animal/monster list whenever their integer values differ. I want a single source: `ENUM_GENERAL_RACE`, with short member names, used everywhere `iUnitType` is switched on. Keeping an old enum and aliasing the others would leave the drift in place, so I'd rather remove the alternatives outright.

In this card I'll read the unit through `StaticData.KUnitTableInfo` as a `Table.Unit`, like `BarracksGetWay` and `BarracksUI` already do. I'll qualify the type because a bare `Unit` is probably ambiguous. I also switch the cases to `ENUM_GENERAL_RACE.HUMAN`, `ANIMAL` and `MONATER`. The spelling of `MONATER` is unclear, but it is the member name the enum uses, so I keep it. Unknown unit types still hit no case and only refresh. The null check on the looked-up unit stays. ArmsDataMgr's add methods, IntoGameCard, PvP/player info icons, the expedition unlock protocol and BarracksUI need the same switch. A test should confirm that a unit of each race lands in, and is removed from, the matching list.